After a death and continue, the ship loses its charge-upgrade effect: the charge time goes back to the no-upgrade value even though the charge upgrade level is kept. A new game started after upgrades can also begin with the armor and charge values of the old upgrades. Both should match the upgrade state the player actually has.

Today Create calls Respawn first and only then clears weapon_upgrade, resets the other upgrades and zeroes ultra_meter. The old comment says this order is on purpose, because Respawn reads armor_upgrade while it still holds its old value. For a new game that is wrong. Respawn sets armor from the old upgrade level, so a ship that had armor upgrades starts the new game with more than full armor. Respawn also sets charge_full to a fixed 2.9f, which ignores charge_upgrade. So on a continue, where charge_upgrade stays, the ship loses the shorter charge time that UpgradeCharge gave it.

I move Respawn to after the resets in Create, just before UpdateWeaponCount, and I rewrite the comment to match. In Respawn, I derive charge_full from charge_upgrade with the same values UpgradeCharge uses: 1.6 at level 2, 2.1 at level 1, and 2.9 otherwise. The other way would be to reapply the charge after Respawn at each call site, but that splits one rule across places. A test should check two things. After two charge upgrades, a death and a continue, charge_full should be 1.6. After armor upgrades, CreatePlayers should give armor 3 and charge_full 2.9.